When an inbound record carries a lookup element, the record loses its own crm_id and takes the looked-up record's id instead. An update that links a reply to a contact can end up writing to the wrong record. A record with a lookup should keep its own key and still link correctly to the looked-up record.

In the inbound transaction, crmID is parsed from the record's crm_id attribute before the loop over child elements. In the lookup branch, the result of CrmGuidLookup is assigned back into that same crmID. It is then passed to BuildDynEntity as the LookupProperty value. Whatever runs after the loop and uses crmID, probably to choose between create and update and to set the entity's key, sees the lookup target's id rather than the record's own id. A reply update carrying a contact lookup would then be keyed by the contact's guid.

The fix is to give the lookup result its own local, initialised to Guid.Empty. That local feeds BuildDynEntity, and crmID is left alone. Reusing crmID and restoring it afterwards would be fragile if a record has several lookups. I still need to check whether the "search" branch writes to crmID for the record's own key, which is intended, or for something else. A test should create two replies that look up one contact and then update the first reply. It should assert that the update lands on that reply, that its link still points to the contact, and that no extra record appears.